When an AI card's big move shows its hint effect, the pooled hint object is returned to the resource pool under the release effect's type, not its own. It can then be reused as the wrong effect. The hint object should go back under its own type, and its cleanup timer should start only after the attack setup has finished.

Right now the SetEffectReused coroutine waits `len` seconds and then calls SLGBattleResourceManager.MarkCanReuse with CardAIInfo.BigMove.ReleaseEffect.m_type for m_hint_effect_obj. That is the wrong key. The object came from the hint effect, so it should be marked reusable under HintEffect.m_type. Otherwise the pool probably files it under the release bucket, and a later release request could get a hint object. The fix is to change that key.

In the big-move method, the coroutine is also started deep inside the damage branch, before the rest of the method runs (the attack handling and the State assignment). I'd rather record the length in a local that starts at -1 and start the coroutine once at the end, only when a length was set, meaning it is 0 or more. Then the timer starts after the card's state is settled. When no hint effect was created, no coroutine starts, as before. The default of 3 seconds for len still applies. A test should check that the hint object lands in the hint pool after the delay and not in the release pool.